The doc comments on WWWEx and on its StartApi method should be removed. They restate what the code already says, and they could drift out of step with how requests and retries actually behave. The file should be left with no change in behaviour.

WWWEx has a class summary describing it as one queued NetworkManager request: its address, its form, the WWW that carries it, and a retry count since the last reset. StartApi has its own summary saying it sends a fresh WWW, either a form post when there are fields or a plain get, and that a retry counts toward MaxTryCount. Those claims are not checked against anything. If the get/post choice or the retry accounting changes, the comments become wrong without anyone noticing. The method body, with its IsRetry branch, already carries the real behaviour.

I am removing only these two comment blocks and touching nothing else: not the enum, not the constructor, not StartApi's logic. Rewriting the comments more carefully is the other option, but it keeps the same upkeep burden. Since this is purely cosmetic, nothing at runtime should differ, and there is no behaviour for a test to pin down beyond the project still building.